In the Battle Arena, the next opponent's HP is sometimes wrong when it is scaled up after a win. It should always be derived from the enemy's full starting HP for that battle, so each stronger round starts from a consistent value.

When a battle starts, Inicio_Batalha copies Dados_Batalha._Inimigo_HP into _InimigoBackup_HP. Later, the arena code in Ataque_Normal and Ataque_Magia rebuilds the enemy by multiplying that backup by Escolha_LutaBattleArena.aumentaForca. _InimigoBackup_HP is a public static, so other code can write to it during a fight. If it is reused for tracking or restoring HP, which is probably the case, the scaling starts from a reduced value instead of the enemy's full HP. I'd rather not change every existing use of the backup, since I don't know everything that relies on it. Instead I'll add a separate static that holds the starting HP and is set only in the same place as the backup.

Both arena paths then read the new value. They keep their own formulas: Ataque_Normal uses half times the multiplier, and Ataque_Magia uses the multiplier directly. Ataque_Magia also needs to call verificarSobrevivencia after the enemy's hit. A test should damage the enemy, win, and check that the next HP equals the initial HP scaled by aumentaForca.